The credits transactions rule editor and its event selection dialog have no coverage, and the dialog's controller may not even build: it refers to the numbered grid paginator and the grid row creator under namespaces that probably no longer hold them. I want the dialog to work and both pieces pinned by tests. A rule saved with no credit type, credits, transaction type or event should be refused with the model's own messages. Once an event is chosen in the dialog and the fields are filled, the save should succeed. The chosen event should show up in the rule's event lookup.

Today the fixture covers the rule editor only when a rule id does not exist, plus the insufficient-credits pack save. Nothing opens the editor on a new rule, and nothing goes through the event selection dialog. The dialog's generated controller builds its events grid with `MVCViewNumberedPaginatorGrid` from a `Paging` namespace and `MVCViewGridRowCreator` from `MvcBase.ViewElements`. Both probably live under `MvcLib.ViewElements.Elements` now, so the controller needs those references corrected. It also has several service and validator usings it does not use, which I can drop. The paging of the events grid goes through `EventsGoToPageInternal`, which the dialog's controller overrides. The generated base needs a virtual default for it, returning an empty result, so the override has something to bind to.

I'll write two tests that drive the screens the way a browser would, keeping one model key across requests. The key comes from the create page through the fixture's `ModelKeyOf` helper.

The first test posts an empty save and expects both "Fix this node.Credits" and "Fix this node.EventId". That proves the model's validation, not the page, is what refuses the rule. It then selects event 4 "Publish tender" through `SelectEvent` and saves again with credit type 0, 3 credits and transaction type 0. It expects "Credits Transactions Rule: the operation was successful."

I could set the event by posting the lookup's hidden field with the save, but that would skip the path a user actually takes. The point is that the dialog writes the event into the rule's model under the shared key. If that handoff breaks, the second save fails on EventId again, and the test catches it.

The second test pins down the dialog on its own. Opening `Select` with the key must return OK and contain the `txtSearchEvents` box. A search for "tender" must render the grid, at least its `grdEvents_thName` header, even though no billable transactions probably come back. The empty-grid case matters because the paginator is built from the result set's child count. `SelectEvent` must answer with a page that points back to `/Credits/CreditsTransactionsRuleEdit/RefreshEventLookup`. That refresh must render `hdnEventHidden` with value 4 and show the name "Publish tender". The id and the name each travel separately, so checking both guards against only one of them reaching the lookup.